After a remote token download, the device registers every token in the pending download list with the SafeId API. That includes tokens that failed to save locally. The server then believes the device holds tokens it does not have. Only tokens that actually saved should be registered.

The method loops over `_platformService.RemoteTokenListWaitingForPinUpdate` and tries to save each item. It bumps `downloadCount` when `saved` is true and takes a separate path otherwise. Afterwards it posts a `DeviceTokenRegister` to `UserDevices/{DeviceId}/Tokens`, but the `Ids` sent are projected from the whole waiting list. So a token that failed to save still gets registered against the device. That leaves the server and local state out of step, and it probably stops the token from being offered again for download.

I'll gather the ids of successfully saved tokens inside the loop, right where `downloadCount` is incremented, and send that list instead. Deriving the ids afterwards would need the save results kept per item anyway. Collecting them inline keeps the count and the list tied to the same condition. If nothing saves, the list is empty. I still need to check how the API treats an empty `Ids` list, or whether the call should be skipped in that case. A test should use a mix of saved and failed items and assert that only the saved ids reach the register call.